When rage or battle madness ends, the hero loses more than that buff gave. The damage and defence bonuses from other buffs still running are wiped, and the stamina cap can drift when a lasting stamina bonus is active. An antidote also leaves a stunned hero unable to act. Ending one effect should undo only that effect.

Today the Rage case sets `defenceMod` and `damageMod` to 0 on expiry, and BattleMad sets `damageMod` and `debuffGetDamageMod` to 0. Any other buff that is still running, such as shield_damage, loses its share. The `ST_max` setter stores the incoming value in `stMax`. If the getter adds modifiers on top of `stMax`, which it probably does, then `ST_max += 15` folds the active stamina bonus into the base and the cap ends up off. I plan to have the setter apply only the difference, `stMax += value - ST_max`. Each expiry case will then subtract exactly what it added, built from `effect.value` and the kill counts, before those counts reset. A rage that carries its own `OnUseGo` probably never took the 15 stamina, so it should not hand the 15 back. For stun expiry, if a stun is still listed I will call `ctrl.Staing(1)`, and I will also turn off `stuningParticles`. How `BuffsContainsType` treats the stun being removed still needs a look.

The test should check several things. With a +20 stamina buff active, `ST_max` after rage ends must equal its value before. Damage must stay at the shield_damage level, 1.03 times the base. A rage with an `OnUseGo` must leave the cap unchanged. Finally, after a stun, an antidote must bring `staing` back from 0 to 1.